There are two problems with how settings and history entries are edited. First, when a realive history entry is renamed from the comment URL dialog, the change reaches the shared history entry at once, even if the comment URL dialog is then closed without OK. Closing without OK should leave the source untouched, and only OK should apply the rename. Second, the saved player option file should not contain the account's secret value in readable text.

Editing a realive history from the comment URL dialog goes through btnRealiveSet_Click. That opens the history edit dialog on the RealiveHistory that the CommentUrlInfo points at. Pressing OK in that inner dialog probably writes the new RealiveName straight into the shared object, so the outer dialog's cancel path cannot undo it. That is inconsistent with the history select dialog, which the existing test expects to update selectHistory on OK. I want the comment URL dialog to keep its own working copy of the history. The inner edit writes into that copy, and the outer btnOk_Click copies it back into url.realiveHistory. Cloning only on OK would not help, because the inner dialog already mutates whatever it is given. Any other places that read the history while the dialog is open, such as the displayed name, probably need to use the copy too.

The test builds the dialog with overlay enabled and loads the example history. It renames H2CH through the inner dialog, then disposes the outer dialog and checks that the name is still "2ch実況". It then repeats the rename and presses OK, and expects "改名". For the option file, I add an assertion that the saved XML does not contain "secret". The reload still has to give back the userId, so the way the value is saved must survive a round trip through loadFromFile.